The video player's title text parameter, Par_TitelText with default "Text_Video_Player", is declared with the page parameter type even though it holds a user-editable text. It should be typed as a string, as the dimmer text parameters also should be, so that tools treat it as text.

The video player's title text parameter calls Initialize at offset 35, block 80, with the label key "Text_Video_Player". It passes ParameterType.V_PAGE, no variable, hasNames true, headline 12, and the "Text_TextfuerTitel" title. V_PAGE is probably a page or visibility type. This value is a title string, so anything that branches on the parameter type, such as the editor control, value conversion or serialization, probably handles it wrongly. The same mistake sits in the dimmer and relative-dimmer title and operating-line texts (Par_TitelText, Par_SwitchOnText, Par_SwitchOffText, Par_DimmText). I fix all of them together.

The fix is to pass ParameterType.STRING in the same position and leave every other argument alone. Offset, block, headline index and help ID stay exactly as they are. I choose this over adding special-case handling in consumers, because the declaration itself is wrong. Other text parameters in files I haven't checked may still carry V_PAGE, so I should search for them. A test should assert that these text parameters report STRING and that their offsets and defaults are unchanged.